The test for the four second-part licence selection screens (CSD, STREPLAN, STRASPEC, STRTopo) never clicks their two link labels. A fault in those handlers could go unnoticed. The test should also cover the links and confirm the floating-licence path still completes normally afterwards.

Today SecondPartScreensToggleTheServerBoxAndClose scripts each screen with two clicks, floatingLicenseButton and then Button1. It asserts that the licenseServerBox group box is enabled and the form is no longer visible, then runs the local-licence path. LinkLabel1 and LinkLabel2 are never clicked, so whatever their handlers do is untested. I am adding both link clicks to the existing floating-licence script rather than writing a separate test. That way the assertions that follow also show the links leave the server box enabled and don't close or block the form early.

Order matters. Button1 closes the screen, so the links must come after floatingLicenseButton and before Button1. All four forms need controls named LinkLabel1 and LinkLabel2, and I still need to confirm that. The link handlers probably open something external, so I also need to check how the Show helper and the test host deal with that, so no real browser or process starts during the run. The local-licence part stays as it is.